The store test suites each keep their own private helper for reading the purchase toast's label, and the copies disagree. The one in StoreTests assumes the toast exists and will throw if it does not. The one in ServerTests returns null in that case. I want a single shared way for tests to read the toast text, one that reports "no toast" cleanly, so that every suite behaves the same and polling for a toast that has not appeared yet is safe.

Right now ServerTests and StoreTests each declare a private static ToastText. Both look up "StorePurchaseToast" with GameObject.Find and read the Text in its children. The StoreTests copy dereferences the result with no check, so it throws when the toast is absent. The ServerTests copy returns null instead. That difference matters in ServerTests, where Scene.Until polls for "PIPI ALREADY OWNED" while the server request is still in flight. There the toast may not exist yet, and a throwing helper would break the wait. Two copies of one lookup, with different failure behaviour, is the real problem.

The tests already route UI access through the static Scene helper class, which has Shown, Text, Click and Until. So the toast reader belongs there as Scene.ToastText, and I'll use the null-returning version because the polling case needs it. Picking the throwing version, or keeping one copy per suite, would leave the inconsistency in place. Asserting that the toast exists inside the helper is also wrong, because a caller might legitimately want to see "no toast".

After the move, both private helpers go away and every call site switches to Scene.ToastText. In ServerTests that covers the PIPI UNLOCKED, NOT ENOUGH CC, ALREADY OWNED poll and SIGN IN FIRST checks. In StoreTests it covers the two COMING SOON checks. The existing assertions keep pinning the exact toast strings. The StoreTests check that the toast disappears after FrameLoop.RunFor(2.6) still goes through Scene.Shown, which is consistent with a null return for a missing toast.